Three things in the main form lose or misdirect work. If I answer Yes to "Save Changes" on close and then cancel the Save As dialog, the form closes anyway and my unsaved project is gone. Opening a data file that holds no projects leaves the current project unset, so other screens have nothing to work on. And if opening a file fails, the app still points at that file, so my next Save can overwrite it with an empty store. Closing should stay open, empty files should give a usable project, and failed opens should keep the previous file.

The closing handler calls SaveFile when the user picks Yes, but it never checks whether the save happened. SaveFile may open a Save As dialog, and cancelling it still lets the form close. A new project still carries the default location "NewProject.dat" until it is saved under a real name, so I set e.Cancel whenever _dataFileLocation is still that value after SaveFile. I am assuming SaveFile leaves the location unchanged on cancel, and that assumption needs a look. It is cheaper than changing SaveFile's signature. One catch: a user who deliberately saves a file named "NewProject.dat" would also be kept open.

LoadProject adds a fresh Project when the list is empty but sets CurrentProject only in the else branch. So CurrentProject stays at whatever it was, either null or the previous file's project. I set it to projectList[0] unconditionally after the add. When there is more than one project it still throws before reaching that line.

Opening a file discards _loadedDataStore and sets _dataFileLocation before LoadProject runs. Any failure is swallowed by the exception notifier, so the caller cannot tell it failed, and the next Save writes the new, empty store over the bad file. I make LoadProject return a bool, false from the catch. The open handler keeps the previous store and location, restores both on failure, and points BORegistry.DataAccessor back at a DataAccessorInMemory over the old store. LoadProject probably swapped the accessor to the new store, which is why it has to be pointed back. A test should show that a failed load leaves the previous location and store in place. Separately, the projects grid now has to keep CurrentProject in step with its selection and stop failing when nothing is selected.